The Directory helpers (Exists, Delete, CreateDirectory) fail on network share paths. Absolute paths get the long-path prefix, but a UNC path like \\server\share\folder ends up malformed. These helpers should work on shares as well as on local drives.

Each absolute-path branch in Directory builds its argument by putting \\?\ in front of uri.LocalPath. That works for a drive path like C:\..., but for a share, LocalPath already starts with \\server\share. The result, \\?\\\server\share, is not a valid long path. The correct form is \\?\UNC\server\share\..., with the two leading backslashes of the UNC path dropped. The File wrapper has the same fault in every method. So I am putting one internal helper, File.LongPath, in the File class. It checks uri.IsUnc and builds the right prefix. Directory calls it instead of repeating the check inline in three places, which could easily drift apart.

I am only changing how the prefixed path is built, not which inputs get it. Exists still prefixes only file URIs and passes AbsoluteUri for other absolute URIs. Delete and CreateDirectory still prefix any absolute URI. Relative or unparsable names still go through unchanged. A test should check that a share path becomes \\?\UNC\server\share\dir and that a drive path still becomes \\?\C:\dir.